In CardGame, the loop that widens or narrows the highlighted card selection to find one with a valid target uses the variables cardsGoing, cardsComing, goingCounter and comingCounter. These names don't say what they hold: one list grows through GetLargerStack, the other shrinks through GetSmallerStack, and the counters are the sizes from before each step. The names should match this so the search is easy to follow and change, with no change in behaviour.

When CheckTargets fails for highlightedCards, the current code starts two lists from that selection. On each pass of the do-while it asks highlightedStack for a larger stack and then a smaller one. If a list's size changes, completed becomes false and CheckTargets is tried on the new list. The first list that passes is stored in highlightedCards, foundTarget is set, and the loop breaks. Nothing is wrong with the logic. The trouble is that "going" and "coming" tell a reader nothing, and "goingCounter" looks like a loop counter when it is really the previous Count. I rename the lists to largerCards and smallerCards to match GetLargerStack and GetSmallerStack. I rename the counters to oldLargerCount and oldSmallerCount so it is clear they are the sizes before the step.

I am not touching any conditions, the null checks, or the order in which the two directions are tried, so the larger direction still wins a tie on the same pass. The existing comment about the loop ending when neither size changes still holds. The variables are local, so nothing outside this method needs to change. Any existing test of which selection gets highlighted should pass unchanged. It is worth having one case where only the smaller stack has a target, and one where neither side grows or shrinks, so that foundTarget stays false.